The template validator stops at the first channel, window, sound or preset trigger in a template. Whatever that trigger's result is gets returned, even a success, so every later trigger goes unchecked. A template whose first alarm-channel trigger is valid but whose second one has no channel therefore passes validation. All triggers in the list should be checked in order. The first failing result should be reported, and success should be given only when every trigger is valid. Otherwise broken templates can be saved unnoticed.

The validator first rejects a template that is not deleted and has no triggers. It then loops over element.Triggers, switching on trigger.Type. For RecordChannel, AlarmChannel, OpenWindow, PlaySound and PresetTransferChannel, it returns the specific validator's result straight away. The comment above the loop even admits that only the first such trigger is validated. Event triggers fall through and the loop continues. Unknown types throw NotImplementedException. The bug is that a successful result from the first trigger ends the method just as a failure does.

My plan is to keep the switch but have each case store its result in a local ValidationResult and break. After the switch, I return that result only if it has not Succeeded. The local starts as a fresh ValidationResult, which I expect counts as success, so the event-trigger cases that set nothing let the loop go on. That is worth confirming in ValidationResult. This keeps the "first error in list order" behaviour. I don't collect every error, because the method returns a single ValidationResult and callers probably expect just one message. The final return after the loop stays a plain success, and I'll update the comment to describe the new behaviour.

A test should build a template with a valid alarm-channel trigger first and an alarm-channel trigger with no channel second, then assert that validation fails. The existing single-trigger success test should keep passing. A template made only of event triggers should still succeed, as before.